Moving to the next or previous record from the details view can crash the search results list. This happens when the newly selected row has no generated container, typically because it is scrolled out of view. The list should follow the selection without crashing.

Two places in the search result tree grid handle record navigation, and both end the same way. They take the container for ResultsTree.SelectedIndex from ItemContainerGenerator.ContainerFromIndex, cast it to ListBoxItem and call BringIntoView on it. The comment already says that ContainerFromIndex returns null when no container has been generated. That happens with a virtualizing panel when the newly selected item lies outside the realized range, and the call on null then throws. The existing comment describes that throw, so I'll reword it to describe the fallback instead.

I'd rather keep BringIntoView when a container exists, since that is the current behaviour, and fall back to ResultsTree.ScrollIntoView(SelectedItem) otherwise. ScrollIntoView works from the data item, so it doesn't depend on a container being generated. I could call ScrollIntoView every time, but that would change behaviour where nothing is broken today. A test should navigate onto an item far outside the visible range and check that there is no exception and that the item scrolls into view.